Private string constants for file and folder names across the data client are in PascalCase, while the codebase convention is UPPER_SNAKE_CASE for constants. Bring these constants into line with that convention so naming is consistent and style checks stop flagging them.

In LastKnownManifestManager, the private constant FileName holds "LastKnownManifest.json" and is used only by the FilePath property, which joins it onto the non-global application data path. Its PascalCase name breaks the UPPER_SNAKE_CASE rule for constants. The same pattern shows up in FirstMetadataSyncFinishedService, ServiceConfiguration, ManifestPathProvider, ApplicationInfo, DbFileProvider, LocalServiceContextProvider and SyncVersionProvider. I am renaming all of them together so no class is left out of step.

This is a pure rename. I am renaming FileName to FILE_NAME and updating its one use. The string value stays "LastKnownManifest.json", so files already on disk still resolve. The constant is private, so nothing outside the class can refer to it. I do not need a new test. The existing tests that read and write the last-known manifest should still pass unchanged, which confirms the path is the same as before.